When a wrong key is pressed, the shortcut label always flashes pure red and ignores the wrongKeyColor set in the inspector. A failed press also cuts off any other animation already running on the shortcut, such as the light ease. And if a key gets assigned while the red flash is still fading, the label can stay stuck partly tinted. The flash should use the configured colour, leave other animations alone, and the label should look normal after assignment.

Right now Fail calls StopAllCoroutines and then starts IEaseLinearColorRender from Color.red back to normalColor over 0.2 s. The hardcoded Color.red is why the inspector's wrongKeyColor has no effect. StopAllCoroutines is too broad. It is only meant to stop an earlier red fade, but it also kills the light ease or any other coroutine on this component. I'll keep a Coroutine handle for the colour fade and stop only that one before starting a new fade. Rapid repeated failures still restart cleanly without two fades writing text.color at once, and unrelated coroutines keep running. The first Fail has no handle yet, so it needs a null check. A handle to a fade that has already finished is probably harmless to stop, but I should confirm that.

Assign keeps StopAllCoroutines, because there it really should cancel both the light ease and the fade. The catch is that stopping a fade midway leaves text.color at whatever value it had reached. So Assign has to reset text.color to normalColor right after stopping. The XML comment on IEaseLinearColorRender mentions red and needs updating too.

A test should check three things. Right after Fail, the label starts at wrongKeyColor. A Fail during the light ease leaves that ease running. Assign called mid-fade leaves the label exactly at normalColor.